The update code reads entries of gUpdateInfo by copying the whole collection to an array every time it needs one element. This happens inside loops and per extracted file. It is wasteful and clutters the code. Element access should be direct, with the same behavior.

Today the decompress loop and the per-entry checks in the extraction code call gUpdateInfo.ToArray()[i] and gUpdateInfo.ToArray()[currentNum]. Each call allocates a fresh copy of the collection just to read one field, such as file or sub_type. The sub_type checks sit in the per-entry extraction path, so this can copy the list twice for every file unzipped. gUpdateInfo is probably a List, so its indexer gives the same element without a copy. I'm switching to gUpdateInfo[i] and gUpdateInfo[currentNum]. Indices and bounds stay the same, so an in-range index reads the same element it does now.

The same pattern shows up in the download code (SingleFileDownload and the completion handler) and in a registry check on a string array. I'm cleaning those in the same pass, along with a few redundant temporaries. I still need to confirm gUpdateInfo's declared type supports indexing. A test should check that the APP and DB counts added to gHawkeyeTotalApplyFileNum stay the same.